Several identifiers in the services code are misspelled, for example the IProSystemFiremwareResponseService class and the IsCommited property on the firmware response model. This makes them hard to find by search and awkward to read. Please correct the spellings without changing how firmware responses are parsed or how devices behave.

The firmware response model exposes a nullable bool, IsCommited, bound through DataMember(Name = "isCommited"). The IPro response service class is spelled IProSystemFiremwareResponseService, and so is its constructor. I will rename the property to IsCommitted and the class and constructor to the correct spelling. The DataMember name "isCommited" has to stay exactly as it is. That string is probably the key the server sends, so fixing it would quietly leave the property null after deserialization. The rename only touches the C# names, not the wire contract.

Every reference has to follow. IProDeviceService's static ResponseService field and a doc comment name the class, and I still need to look for other readers of IsCommited. I am also fixing related misspellings in the same pass: SetDCHPSetting, GetDeviceInfomation, isRegistringSerial, discovereDevice and RemoveExtApplication_. The overrides of InitializeDevice must keep matching the virtual signature. A test should deserialize a payload containing "isCommited" and check that IsCommitted is filled in, and the whole solution must still compile.